In the security classes, the GetParameters overrides build their result in a local named "array". The name only tells what type the list is, not what it holds. The local should be renamed to say it holds the parameter values, with no change in what the method returns.

GetParameters creates an ArrayList. If FirstItem is not null, it adds the store type name, the store location and _infoItem.Url. Then it adds one "Name (Uid)" string for each SecurityEntity in _entities and returns the list. The local is called "array", which names the container's type. The comment above the adds already calls these values parameters, and the method name does too. Renaming the local to "parameters" makes the code match that. I'm not extracting helpers or changing the return type to a generic list, because ArrayList is part of the override signature and this is meant to be a pure rename.

A sibling class has the same GetParameters body without the entity loop. I'll rename the local there too so both read the same. Behaviour stays identical: same order, same null check on FirstItem. So existing tests on parameter order and content should still pass unchanged. One worth having pins the no-item case, where only entity strings appear.